Asking the web report server for a report path with extra text after the number, such as "/r/3/x", opens report 0 instead of returning "not found". Any report URL whose index part does not parse as a number should get a 404 and never show a different report.

The "/r/" handler in the request dispatch takes everything after "/r/" and trims trailing slashes. It then calls int.TryParse into idx and ignores the result. idx starts at -1, but TryParse writes 0 to its out argument when it fails. A failed parse therefore leaves idx at 0, and that passes the `idx >= 0 && idx < Sess.Count` bounds check whenever any session exists. The user then sees the first report, which is wrong. The comment already describes this behaviour.

The fix is to check TryParse's return value and set idx to -1 when it fails. That sends the request through the existing null check and the "404 Not Found" reply, so nothing else in the handler needs to change. Negative numbers like "/r/-1" still parse and are rejected by the bounds check. I'll update the comment to match the new behaviour. A test should confirm that "/r/3/x" and "/r/abc" return 404 even when report 0 exists, and that "/r/0" and "/r/0/" still serve report 0.